The card view code in the Battle namespace compares a card's player side against BATTLE_PLAYER_TYPE, which comes from the Utility namespace. The other battle scripts are moving to a single shared player-side enum, so the codebase has several competing enums for the same idea. This file should compare against that shared definition, so every battle script answers "is this the player's card?" the same way.

Today this class checks m_CardInfo.PlayerType against BATTLE_PLAYER_TYPE.PLAYER in four places. Two are in SetEvolutionPossible and SetCooperationPossible, where it only acts when the card belongs to the player. The other two are in the rotation logic: when the card is everted, or attacking and everted, the rotation becomes 330/180/0, and a non-player card gets its z flipped 180 degrees. The other battle scripts are switching their PlayerType comparisons (Player.TYPE, HERO, CardInfo.PLAYER_TYPE, PartyCardInfo.PLAYER_TYPE, ESelectType, Data.PLAYER_TYPE) to Defines.PLAYER. PlayerType therefore probably now has that type, and the old enum comparison here would stop compiling or mean something different.

I'll replace each BATTLE_PLAYER_TYPE.PLAYER with Defines.PLAYER.PLAYER and keep the == and != checks as they are. Once nothing else here uses the Utility namespace, I'll drop its using directive, after confirming no other symbol in this file comes from it. Other files compare against Defines.PLAYER.SELF or PLAY, so I need to confirm that PLAYER is the member that actually means the local player's side. If it isn't, opponent cards would light up or rotate like player cards. A test should check that a player card gets the evolution and cooperation highlights and an unflipped everted rotation, and that an opponent card gets the flipped z rotation.